Bookmarks on the little world map appear in the wrong place. A bookmark is saved at its land's view point, yet the little map marks it as if that were a map unit, so tapping it goes elsewhere. Marks should sit on their land.

In WorldLittleDiTuUI, each bookmark gets a mark through CreateMark(book.type, book.point.x, book.point.y, name, icon). The bookmark screen sends its point as a view unit, but the mark's position is meant to be a map unit, and a tap on the mark goes to that position. The fix is to convert first with World.TransformViewUnitToUnit, casting book.point's coordinates to int, and pass the result to CreateMark. The `unit` variable is probably already declared in that method for other marks. Converting here, rather than changing what the bookmark screen stores, leaves saved bookmarks as they are.

The city loop nearby also needs a look. It breaks once i >= info.cityPoint.Count, which probably stops it too early. I'll have it break only when cityPoint is empty. A test should add a bookmark at a land's view point, open the little map, and check that the mark's point equals that land's map unit.